In the PO invoice list, ticking the Selected check box can add the same invoice id more than once to the confirm or unconfirm list. After that, unticking the row doesn't fully clear it, so batch confirm or unconfirm can still act on invoices the user deselected, or act on one invoice twice. Each selected invoice should appear in its list exactly once, so batch actions match what is ticked.

The column-change handler keeps alConfirmIds and alUnconfirmIds in step with the Selected check boxes. It does this in two similar branches, one judged by confirmed_user_id and one by confirmed being "T". On a true value it calls Add for po_invoice_id with no check, so any repeated true for the same row stacks up duplicates. That could come from a select-all pass or from setting the value again without a false in between. The removal path probably uses ArrayList.Remove, which drops only the first match. One untick therefore leaves a stale copy behind, and the batch action still sees it. The same pattern exists in the other list forms (LC, purchase payment, export rebate, forecast, sale order, shipping, apply pay), and I am making the same guard in each of them.

I'll guard each Add with a Contains check on the same list, in both branches here. Switching the fields to a HashSet would be cleaner, but every reader of these ArrayLists would need a look and a change. De-duplicating only when a batch runs would still leave removal broken. Contains is linear, but these lists hold a page of selections, so that is fine. A test should set Selected true twice on one row, then false, and expect the id to be gone. A single true should still add the id exactly once, to the list its status picks.